The MySQL discovery service carries needless temporaries. One local is built only to be returned on the next line, and another holds `_config.TestPorts` just to loop over it. The aim is to tidy this so it reads like the Oracle and PostgreSQL services, with discovery behaviour left exactly as it is.

In the MySQL discovery service, the method that builds a port-scan result assigns a new DiscoveredDatabaseInstance to a local named instance and then returns it. The method that scans the configured ports copies `_config.TestPorts` into a local named ports, and its only use is the foreach. Neither local adds meaning. The Oracle and PostgreSQL services have the same shape, and I am tidying those the same way so the three stay parallel. That is why I am not renaming or restructuring anything further here.

The fix is to return the object initializer directly and iterate `_config.TestPorts` inline. The try/catch, the "localhost" host, the instance name fallback and the metadata all stay as they are. Since TestPorts is read once either way, nothing changes for an empty or null list. A test should check that each configured port is still probed and that the returned instance's name, host and port are unchanged.